The Apple TV build of the game cannot be played in the scene host. The game scene always puts the touch bowler in the alleys, so an Apple TV run gets a bowler that expects a touchscreen and not the Siri remote. The game scene's event system also cannot route remote input. I want a tvOS run to bowl with the remote's bowler and to take remote input in its scenes. Then the TV build can be exercised end to end, from the first select to a scored throw, like the touch builds.

The game scene builder calls the plain event system helper and always adds a TouchPlayerController to the Bowler object. It gives that controller an InputGuide child, an AudioSource and grab and throw clips, then sets it as controller.bowlerPrefab. Whatever platform the run claims, the alleys end up with the touch bowler. A tvOS run should use the TV bowler, which reads the remote's pad and swing. The event system also lacks the input modules that the remote needs.

I am branching on Application.platform == RuntimePlatform.tvOS. On tvOS the Bowler gets a TVPlayerController with its inputGuide, and on other platforms it keeps the touch controller. I declare the result as PlayerController so that the audio source, the two clips and bowlerPrefab are set once for both branches and not copied into each. This relies on those fields living on the base class, which I still need to check. I choose the component at scene-build time because a separate prefab per platform would spread the same setup across two paths.

The event system becomes a new InputEventSystem helper. It adds the standalone and TV input modules plus a selector that keeps whichever module fits the device. The title and carousel builders, and a new TV_Advert scene, switch to it too. The host needs a remote command covering swipe, select, menu, playpause and swing, and tests drive the game through it. A test should start a tvOS run and check that the active bowler is a TVPlayerController. It should then check that a remote swing puts the bowler in LaunchedBall and that the throw finishes with pins knocked down.